The comments in the InOut_Traffic report code say TotalHours is split at '.', but the code splits on the current culture's NumberDecimalSeparator. In cultures that use a comma, the comments mislead readers. The comments should describe what the code actually does, across all these reports.

In PrintSumCalc the separator array comes from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. TotalHours.ToString() is then split into at most two pieces, and element 0 holds the whole hours. The comments around it still talk about the first '.' and say a whole number such as 25 has no '.'. That is only true when the culture uses a point. Where the separator is a comma, a reader trusting the comment could decide the split is broken and "fix" it to a literal '.', which would be wrong. The example values can stay, since they only illustrate the idea.

The code is correct, so I only reword the comments to say "decimal separator". I don't touch the logic or the ts.Hours explanation. The same wording appears in the sibling report files under SyreRel.Reports.InOut_Traffic, so I update them all together to keep them consistent. No test is needed because behaviour doesn't change.